After an undo or redo, the selection can still hold ids of layers that no longer exist in the document, so selection-based actions and highlighting act on ghosts. After any history step, the selection should contain only layers that actually exist.

Two methods of Session, probably undo and redo given their shape, swap in a different document state. Each then sets Dirty, and if ActiveLayerId no longer resolves through Doc.Find it falls back to the last layer. Then it invalidates the Renderer, saves quietly and raises Changed. SelectedIds gets no such cleanup, so any id whose layer vanished in the restored state stays selected. The fix belongs next to the existing ActiveLayerId repair in both places. I prune SelectedIds with RemoveWhere and the same Doc.Find null check before Renderer.Invalidate and Changed, so listeners see a consistent selection.

I only remove stale ids. I do not pick a fallback selection the way ActiveLayerId does, because an empty selection is a valid state. A test should remove a selected layer, step back through history so the layer is gone, and assert that SelectedIds drops its id while ids that still resolve stay selected. It should cover both methods.